Turret states each work out for themselves which transform turns toward targets (the rotator, or the turret itself when there is none) and read its forward vector directly. The lock-on and scout states duplicate this fallback. I want the turret to be the single source for its turning transform and facing direction, so sight checks, aiming, firing and scouting always agree.

Right now `EnemyCodeTurret_LockOnTarget.update` builds a local `rotator` at the top of the frame, choosing `_context.rotator` when set and `_context.transform` otherwise. It uses `rotator.forward` for the `IsTargetInLineOfSight` test that drives `elapsedTargetLostTime`, and again for `lookAtDot` against `minFiringDirectionDot`. It also passes the same transform to `LookAt`. The scout state has its own private `GetRotator` with identical logic. Two copies of the fallback, plus raw `.forward` reads, mean that any change to what counts as the turret's facing has to be made in every state, or the states drift apart.

I'll move the fallback onto `EnemyCodeTurret` as a public `GetRotator` and drop the scout's private copy. For the direction, both states will call `_context.GetForwardDirection()` rather than reading `.forward` themselves. I still need to check that this returns the turning transform's forward, including when `rotator` is null. If it doesn't, the sight and firing checks would shift. Keeping a local variable that merely calls the new method would still leave each state reading `.forward` on its own, so I'm not doing that.

Tests should cover two cases. A turret with no rotator should still rotate its own transform. With a rotator, losing sight should still drop the target once `lostTargetDuration` is exceeded, and firing should still be gated by `lookAtDot > minFiringDirectionDot`.